The game started headless for testing comes up without several things the real scene sets in the Inspector, so the store and its offers cannot be exercised. The data-sync and reset-sync popups, the Thanksgiving loading screen and the store's IAP screen are missing. The Facebook Canvas coin and gem pack names are empty. The Chinese New Year (picnic) event has no offer days. Store, purchase and offer flows hit missing references or show nothing. The started game should hold these the way the scene does, so that tests of jobs 7 to 11, 23 and 24 run against realistic state.

Right now `Settings.Apply` only fills in `Miveria.PBManager`'s `app_id` and `secret_key`. Every other component the start builds keeps its default field values. The scene description in `Scenes` fixes array lengths, such as the 14 price labels, the 6 free packs and the 6 `FacebookIAP.coinStartPos` slots. It cannot supply object references or the contents of string and struct arrays. So `MenuSystem.dataSyncInProgressPopUp`, `resetSyncPopUp`, `ThanksGivingEvent.loadingScreen` and `StoreMenuState.iapScreen` are probably null. `FacebookIAP.coinPackName` and `gemPackname` have no names to compare against. `ChineseNewYearEvent.offerDay` holds nothing to sell.

`Apply` is already the one place that stands for the Inspector, so I am adding each missing value there, keyed on the component type as the `PBManager` case is. For the popups I am building a small `HiddenPopUp` helper. It creates a GameObject under its own canvas object and makes it inactive, because the scene keeps these hidden until code shows them. The store's back key waits while any of them is active, so a popup that started active would block the store. The Thanksgiving loading screen gets the same treatment, since the store tests read `loadingScreen.activeSelf`.

`StoreMenuState.Awake` takes its IAP screen from the object carrying `IAPMenuUIElements`. When `IAPMenuUIElements` is applied, I therefore look up the `StoreMenuState` and point its `iapScreen` at that component's GameObject. The edge case is build order. If the store state does not exist yet, the lookup returns null and nothing is set. I still need to check that the menu objects come up before `IAPMenuUIElements` in the start sequence. The `Scenes` entry now places `IAPMenuUIElements`, with an `Animator`, under a `StoreScreen` parent.

For `FacebookIAP` I am giving the six coin and six gem Canvas product names, coinpack1 to coinpack6 and gempack1 to gempack6, which `CheckCallBack` credits. For the Chinese New Year event I am building 12 offer days, because `SetEventUI` shows days 0 to 11. Each day has two payer-type rows: row 0 for payers and row 1 for non-payers. Each row sells four store-only picnic packs with the SKUs, base values and percents that `ItemPurchaseEventTriggered` and `UpdateCoinsAndGoldAfterAnim` expect. The `offerPack` and `offerPercent` arrays get 2 slots so code indexing them finds arrays. A `PicnicPacks` helper keeps the two rows readable.

Alongside this, `Scenes` must add the `FacebookIAP` object and the new array sizes. `MoveCollectable` has to route the collect animation to `FacebookIAP.UpdateCoinsAndGoldAfterAnim` when a Facebook purchase is in progress. The config parse must also call `FacebookIAP.ParseIAPData`. Tests should pin down several things. The store should open on each tab with no popup or loading screen showing. A paid purchase should credit the right pack. With the event switched on by the session server, the picnic packs should show for both payers and non-payers with their SKUs and amounts. The back key should behave correctly while a hidden popup is shown.